The Shell view models are being trimmed, and several files have pieces moved or dropped. This view model still imports namespaces it no longer uses, some of which may no longer resolve. That risks build errors and leaves misleading clutter. The file should build cleanly with only the imports it needs.

The file currently imports Dorvodor.Hds.Common.Constants, Common.Events, Shell.Events, Shell.Models.Navigation and Shell.Resources alongside the imports it actually uses. Many view model types are being dropped from the locator, and sibling files are losing similar stale imports. So these five probably point at namespaces whose types this file no longer touches, or at namespaces that are moving out of the project. A using that names a namespace which no longer exists anywhere in the references fails with CS0234 even when nothing in the file uses it. I want to remove them rather than patch around them with aliases, because nothing here needs them.

Before deleting each one, I still need to check the file body for any type, constant, resource key or extension method drawn from that namespace. Removing an extension-method namespace can change overload resolution without any error, so that is the case to check most carefully. Related files need the same cleanup, along with a few DatapointModel and FaultModel aliases where names now clash. Nothing about runtime behaviour should change. The check is that the project builds without unresolved-namespace errors and that existing tests for this view model still pass.